The alarm service's "unconfirmed" and "uncleared" level counts drift out of step with the actual alarms. When an alarm is added while unconfirmed and a later status refresh stores a confirmed or cleared version, the counted level stays in the lists. Removing the alarm afterwards does not take it back either, because removal checks the stored alarm's current state. As a result, GetMaxUnConfirmedAlarmLevel and the uncleared equivalents keep reporting levels for alarms that are confirmed, cleared or gone. These counts should follow status changes.

When an alarm is added, the unconfirmed and uncleared level lists, and their per-device counterparts, are incremented based on the alarm's state at that moment. The existing comment says plainly that later state changes are not reflected. RefreshAlarmStatus replaces the stored UiAlarm under its ID and raises OnAlarmStatusRefresh, and it never touches those lists. Removal only decrements the unconfirmed list when the stored object is not confirmed, and the uncleared list presumably follows the same rule. So if an alarm is refreshed to confirmed and then removed, nothing ever subtracts its entry, and the max unconfirmed level stays stuck.

I could make removal decrement unconditionally, but an alarm added already confirmed was never counted, so that would undercount. The cleanest invariant is that the stored object's state always matches what is counted. For that, RefreshAlarmStatus takes back the counts at the moment of transition. Before replacing the alarm, I compare the old and new versions. If the old one was not confirmed and the new one is, I remove the old level from m_alarmUnconfirmedLevelList and from the device list keyed by the old AlarmSource. I do the same for cleared against the unend lists. I use oldAlarm's Level and AlarmSource because those are what were counted, even if the refreshed version differs. The reverse transition, from confirmed back to unconfirmed, is left alone. Re-adding counts there would need more thought, so I note that it is out of scope. I also update both comments so they describe the new behaviour.

A test should add an unconfirmed alarm, refresh it as confirmed, remove it, and assert that GetMaxUnConfirmedAlarmLevel returns -1 for that server.